Multi-constellation receivers send their position as "$GNGGA" sentences, and the receiver code drops them silently, so no position is reported. These sentences should be parsed like "$GPGGA" and "$GLGGA". Positions south or west should also come out negative instead of always positive.

The receive loop picks GGA sentences out of the incoming string with a prefix check against CL_GNSS_Parser.GLONASS_GGA_Identifier and GPS_GGA_Identifier only. A "$GNGGA" sentence from a combined GPS/GLONASS receiver matches neither, so it never reaches the GGA handling block, the GGA timer, or OnChangeGGA. The fix is to accept the combined prefix as a third alternative in the same condition, through a Combine_GGA_Identifier constant on the parser. Loosening the match to "GGA" anywhere would be riskier, because the buffer is scanned as partial strings. I expect the rest of the block to handle all three sentence types alike, though it still needs a look.

In the parser, the hemisphere fields [3] and [5] are never read. So Latitude_Decimal and Longitude_Decimal need negating for "S" and "W". The test should feed a "$GNGGA" split across two chunks with S/W and expect −52.5 and −13.375. I'm also adjusting the sleep and wait timings in the timeout test.